The match event display code in the Android project compares event types against bare numbers: 4 for a penalty goal and 3 for an own goal. This is hard to read and easy to get wrong. The checks should use named event types so their meaning is clear, with no change to what the user sees.

In two nearly identical loops over playerOnMinute, the code checks matchEvent.Type against the literals 4 and 3. Only the trailing comments "//pen" and "//own" explain what those numbers mean. A match adds a localized suffix, Localization.Get("pen") or Localization.Get("own"). If the numbering ever changes, or someone copies the block, nothing ties these values to a single definition. I want to compare against a MatchEventType enum with PenaltyGoal and OwnGoal members, cast to int, since Type itself is probably an int field. I am not changing the field's type, because that would spread into the model and serialization. I'll add the enum in another file. Its values must stay exactly 4 and 3 so behaviour does not change.

Both loops need the same edit, and any other code that compares event types against literals probably deserves a look too. A test should check that type 4 still yields the "pen" suffix, type 3 yields "own", and other types yield an empty string.